The splitter layout code for the snapshot and cover sheet tabs mixes two ways of saying how tall a splitter bar is. Some calculations use the shared splitter-height constant `m_conSplitterHgt`. Others hardcode 5 for one gap and 10 for two. If the splitter bar height ever changes, the hardcoded calculations will drift from the real layout. Panels will then overlap or leave gaps when group boxes expand or collapse. I want every gap in these calculations to follow the splitter height from one place, with the current layout staying exactly as it is now.

The expand/collapse handlers for the snapshot left column, the snapshot right column and both cover sheet columns set `SplitterDistance` from the height of the containing panel. When all three sections of a column are open, the outer splitter gets two thirds of the panel height after subtracting two gaps. The inner splitter then halves the outer splitter's `Panel1.Height` after subtracting one gap. When a section is collapsed, the code subtracts a minimum size plus `m_conSplitterHgt`, then one more gap, and halves the rest. The trouble is that the "one more gap" and the gaps in the two-thirds formula are the literals 5 and 10. So one expression like `(Height-(Panel2MinSize+m_conSplitterHgt)-5)/2` uses both the constant and a literal for the same thing.

The constant and the literals describe the same physical splitter bar. Keeping both means a change to the bar height would be picked up only in half of each formula. The comments already speak of "5-pixel gaps", so the constant is probably 5 today, and the literals agree with it only by chance. I need to confirm its actual value before relying on the refactor being behaviour-neutral. If it is 5, the new expressions give the same numbers. If it were anything else, this would be a visible layout change and I would want to know that first.

I'll write a single gap as `m_conSplitterHgt` and two gaps as `2*m_conSplitterHgt`, not 10. That way the formula reads as "two splitters", matching its meaning. Adding a second constant for the double gap would be another value that could fall out of step. Pulling the formulas into a helper would also be tidier. But the four columns use slightly different shapes of the same arithmetic, and a narrow substitution keeps the review easy. Each guard `if` and its matching assignment must stay identical, so the minimum-size check tests exactly the value that gets assigned.

Integer division behaviour has to stay put. In the three-way split, `(Height-2*m_conSplitterHgt)/3*2` still divides before multiplying, so the remainder is dropped as the comment describes. I must not reorder it to `*2/3`, which would round differently. The ordering between outer and inner splitters also stays: the inner calculation reads `Panel1.Height` after the outer `SplitterDistance` is assigned. The fallback branches that clamp to `Panel1MinSize` are untouched. That fallback still matters for short windows, where subtracting the gaps can push the computed value below the minimum or even below zero.

Beyond these handlers, I still need to search the rest of the form for other literal 5 or 10 pixel offsets tied to splitters, since any I miss keep the inconsistency alive. The comments mentioning 5-pixel gaps also need a look. They stay accurate only while the constant holds that value, so wording them in terms of the splitter height would age better.

A test should set panel heights and expand/collapse states for each column and assert the resulting `SplitterDistance` values. With the current constant, those values should equal what the literal-based code produced. The comment's example, a height of 610 giving 400 for the outer left-column splitter, is a good fixed point. It should also cover a height small enough to hit the `Panel1MinSize` fallback. If the constant can be varied in a test build, a second run with a different splitter height should show every gap moving together.